Multi-client tests flake on a busy machine. Each one starts a client, sends a login and then waits a fixed time for the player's name label to appear. On a slow machine the login's loads can outlast the frames its commands give, so the wait runs out even though nothing is broken. Logins should be waited on by frames run rather than by wall-clock time, so these tests stay reliable under load.

The tests call WaitFor on the client's output for "label playerNameLabel: Ann" with a fixed timeout of 120, in a few places 180. The login script ends with a set number of frames and one `screen`. If the login's loading outlasts those frames, the only screen dump comes too early and never contains the name. WaitFor then waits in vain, and a longer timeout would not help. What is needed is to keep driving the client forward.

I'll add a helper next to WaitFor. It first sends "frames 0" and waits for its echo, so the commands queued before have finished. Then it checks Peek from `from` for the text. If the text is missing, it runs 30 frames, takes a `screen` and checks again. It throws TimeoutException with the output once maxFrames (default 1800) is reached. Each step's wait is bounded on the "> frames 0\n" echo. Every login wait in the tests switches to it. A test should show that a slow login still ends up showing the name.